The start-screen tests are brittle and incomplete. The test that taps T to toggle the static mask checks the mask after only one frame, and it looks up the switch trigger through whichever Animator it finds first under the object. That second check can hit the wrong animator. There is also no coverage showing that the debug special node starts its node sequence on the table. I want these tests to be reliable and that missing behaviour covered.

After tapping T, the static-mask test runs one frame and asserts that staticMask is inactive. The toggle probably takes more than one frame to settle, so I'll run two frames before that check, the same as the shift path already does. The switch-trigger assertion uses p03.GetComponentInChildren<Animator>(), which returns the first Animator in the hierarchy. If another animator sits above the head's, the assertion reads the wrong one. Fetching the "headAnim" field with the Get helper pins the check to the animator that should receive the trigger. I prefer this to reordering children, because it doesn't depend on hierarchy layout.

The new test starts a post-tutorial run through MapTravelTests.StartPostTutorialRun. It then builds a TableScene with a DebugSpecialNode whose debugNodeData is a CardChoicesNodeData. It asserts that within 600 frames the card-choices area shows exactly three SelectableCards. That pins down that the debug node actually hands its data to the table's node sequence. I use RunUntil with a bound rather than a fixed frame count, so that timing changes in the choice sequence don't break the test. It should also fail if nothing ever appears.